The treasure cards panel still refers to token and treasure-card enum names that the rest of the client has moved away from. It should match the unified token enum used by the other panels, so the gold check and the low-level tip keep working.

Today the panel indexes the token cache with Tokens.Type.GOLD_COIN when it checks whether the player can pay LOOT_PRICE to flip another card. The tip text uses a special message for TreasureCardsType.COMMONER when the hero is below level 10. The other panels are being moved onto one token enum: the challenge, ruin and world boss panels now read MOLTokens.TokenType for gold coins, physical power and ruin coins. So this panel's gold lookup should read MOLTokens.TokenType.GOLD_COIN too. The same pass replaces COMMONER with CHALLENGE_NORMAL, because the "available soon" tip belongs to the normal challenge cards. I'm not adding a local alias or a conversion step, since every sibling panel indexes the shared enum directly.

Edge cases: the integer index of GOLD_COIN in the new enum must land on the same slot in tokens.values, and the enum still needs a look to confirm this. The ordering of TreasureCardsType also matters, because the type indexes LOOT_PRICE. A test should confirm that with too little gold the recharge panel opens. It should also confirm that a CHALLENGE_NORMAL hero below level 10 gets the "available soon" tip.